The QR encoding routines report failures as bare numbers: 100, 101 and 102 from codeword building, 1 for a bad parameter, 301 from module mapping and 3 from Reed-Solomon setup. A reader can't tell what a failure means without tracing each return site. Comments partly restate the numbers, but only in a few places. I want every one of these return codes to read as a named error in the source. The numeric values callers receive must stay exactly the same, so that existing callers and anything that checks these codes keep working.

In the codeword code, `dwRetCode` and the sizing routine's return values are plain `uint` literals. 101 is set whenever the input holds a character the current mode can't encode. That covers a non-digit in numeric mode, a failed kanji check, a character outside the allowed set unless it is FNC1 with value 29, and a nonzero result from the `MCWChangeMode_JIS9_*` helpers. 100 is set in mode selection when the numeric step hits a non-digit. 102 is returned when the bit count goes past the capacity in `wCodeBitCntModel1` or `wCodeBitCntModel2` for the chosen level and type. It is also returned when the model 1 search passes index 13, and when `qrIn.Type` is 0 after the search. 1 is returned for a model other than 1 or 2. Nothing in the code says what these numbers mean apart from a couple of comments.

I'll replace each literal with a member of an error enumeration, cast to `uint`. Those members are `QR_ERROR.QR_ERR_CODEWORD_INVALIDCODE` for 101, `QR_ERR_CODEWORD` for 100 and `QR_ERR_CODEWORD_COUNTOVER` for 102. The bad-model case gets `QRERROR.INVALID_PARAMETER`. The same treatment applies in the mapping code, where 301 becomes `QR_ERR_MAPDATA_ERROR`, and in the Reed-Solomon setup, where 3 becomes `RSCODE.NO_ALLOCATE_MEMORY`. The key point is that each member's underlying value must equal the literal it replaces, so before touching anything I'll check those values one by one. A mismatch would quietly change behaviour for every caller.

I'll keep the cast rather than change the signatures to return the enum type. `dwRetCode` and these return types are `uint`, and callers probably compare or pass on the raw number. Changing the type would spread into every caller for no functional gain. Private `const uint` fields in this class are another option, but several files need the same codes. A shared enum keeps one definition that the mapping and Reed-Solomon code can use too.

There are a few edge cases. The bad-parameter return uses a different enumeration from the codeword errors. That mirrors the existing split between "the call was wrong" and "the data didn't fit". I'll keep it rather than invent a codeword-specific code with a new value. Several 101 sites also set `nLastBitCnt` (4, 7 or 6) just before breaking out. Only the assignment of the code changes, so the order and those side effects stay as they are. The comments that mention "code 100" and "102" remain accurate because the values don't change, though they could later refer to the names.

Other sites still need a look. Any further bare 100, 101, 102, 301 or 3 in related files should get the same treatment, so a search across the project is worthwhile. Callers that test for these numbers directly should probably use the enum too, and I'll check them. I also need to confirm that each enumeration is reachable from this namespace.

A test should pin the numbers, not just the names, to show nothing shifted. Encoding a non-digit in numeric mode should return 101. Data larger than the capacity for the chosen level and type should return 102. A model of 3 should return 1. Mode selection that reaches the numeric step on a non-digit should give 100. For the other files, a mapping failure should still give 301. The `NO_ALLOCATE_MEMORY` path can't be triggered, since `new byte[...]` never returns null in C#, but its enum value can be asserted as 3 directly.